Some code refers to project output kinds, project types and start actions by names these enums lack: WindowsApplication, ConsoleApplication, Library, CLI, Web, ExternalProgram and a few others. That code fails to compile. Both sets of names should work and mean exactly the same values.

Today the output kind enum has only WinExecutable, Executable and TypeLibrary. The project type enum has DesktopApplication through ASPXCompactApplication, and the start action enum has Program, Project and URL. Callers that use the other names cannot build. Renaming the members would just break the callers that use the current names. So I add alias members that are set equal to the existing ones: the same underlying value, two spellings. A few of the names, _11 and X, are unclear to me, but I keep them as callers spell them. The same aliasing approach applies elsewhere too, for example Etched = Horizontal in EtchedStyle.

Edge cases follow from sharing a value. A switch cannot list both the alias and the original as case labels. ToString on a shared value may give either name, so anything that saves these enums by name probably still needs a look. Enum.Parse accepts both spellings. A test should pin down that each alias equals its original's value and that parsing either name gives the same value.